Nothing in the test suite covers what happens when the player dies or gets caught in the A2 trap. A death should save the game at the first A2 underground room. Triggering the trap should only catch the player once the trap has been placed, and catching should move the save to the next underground room. Returning from the trap should send the player to A3Down3. Without tests, these scene transitions can break without anyone noticing.

The existing tests in this fixture register rooms with Room(path) and check PlayerPrefs "SaveScene" after a transition, such as the Back() case that lands on A3/A3Down3. That pattern fits here. I register the three target rooms, A2UnderGround1, A2UnderGround2 and A3Down3, so the scene loads can resolve. Then I press up on a YouDie component and expect the save scene to be A2UnderGround1.

The trap is the interesting part. A2TFShowOrNot.CatchTF should do nothing until the "PutTrap1" step exists. The test calls it once before that step and asserts that "CatchTF1" is not recorded and that A2TuFJiaZhu1 is still 0. After adding the step, it calls CatchTF again and pins down the side effects: CatchTF1 is recorded, A2TuFJiaZhu1 is 6, A2UnderGroundTrap is -6, and the save moves to A2UnderGround2. Finally, BackToDown should set A3DownWallFallDown to 6 and save A3/A3Down3. I call the methods directly instead of simulating input, because the trap's trigger wiring probably isn't what matters here.